The named-pipe server code for showing notifications carries names that don't say what things are. The extensions class holding WaitForConnectionAsync is named after where it was copied from rather than what it does. The deserialized PipeRequest is called "notification" in one place and "content" in another, though it carries a notification, a process id and a response pipe name. The response buffer has a joke name. Please rename these so the code reads by purpose. This is a readability cleanup only: the pipe protocol and behavior must not change.

The server loop reads a message from the reader pipe and deserializes it into a PipeRequest. If the result isn't null, the loop hands it to showNotificationAndWriteResponse, which returns at once after scheduling. That method takes the notification from the request, shows it on the main thread scheduler and waits for the result. If the user didn't click close, it activates the window for PidToActivate. Then it opens a NamedPipeClientStream to ResponsePipe and writes back a small JSON object. The logic is fine. The trouble is that the names fight it. A local called "notification" actually holds the whole request. The parameter "content" shadows the idea of the raw "content" string the loop just read. The byte array "javascriptSucks" says nothing about being the serialized response. And the static class that adds WaitForConnectionAsync to NamedPipeServerStream is named for its origin instead of its role.

I'll use "request" for both the local and the parameter, so the same object has one name from deserialization through to the response. The buffer becomes "responseBytes". The class becomes NamedPipeServerStreamExtensions, the usual name for an extensions class on that type. I could rename the method too, but its name already says what it does. The JSON property names didClickOnClose and afterShow stay exactly as they are, because the caller on the other end of the pipe parses them. The odd pairing of didClickOnClose with the value didntClickClose is part of that contract, so I leave it alone here.

Extension methods are called through the receiver type, so callers of WaitForConnectionAsync shouldn't need edits. The class is internal, but I should still search the project for any direct reference to the old class name. No test needs new assertions. Any existing round-trip test of the pipe request and response should still pass without change, which confirms the wire format is untouched.